The camera misbehaves in two ways. When the whole-ground view animation finishes in batting-and-bowling mode while the toss screen is already showing, the game jumps to the target screen instead of staying on the toss. And when the follow camera's wanted distance changes, the camera never actually reaches it. It hovers near the old distance. Both should behave as intended.

When EntireGroundViewCamera's animation stops, the first branch only fires if isBattingBowling is set and the state is not already TOSS_SCREEN. If the state is already TOSS_SCREEN, control falls into the else-if, which checks only for TARGET_SCREEN and so switches a batting-bowling game to the target screen. I'll make the else-if also require !isBattingBowling, so each mode only ever heads to its own screen. A test should pin down that with isBattingBowling true and the state already TOSS_SCREEN, ending the animation leaves the state unchanged.

In the follow mode, distance is set by Mathf.Lerp(oldDistance, currentDistance, distanceDamping * Time.deltaTime). Both endpoints are fixed and t is a small per-frame value, so distance settles at a point just off oldDistance and never converges. Lerping from distance itself turns this into a per-frame ease that approaches currentDistance. It still holds steady while currentDistance equals distance, which matches when the mode starts. The comment needs the same update. oldDistance may be used elsewhere, and that still needs a look. A test should check that distance moves monotonically toward a changed currentDistance and ends up close to it after enough frames.